The core refers to the connection-switch actions and switch reasons in the contracts by names these enums do not define, such as Establish, Break, Roaming or NoIPv6Support, so that code cannot compile against them. Both enums need to accept the core's names while keeping today's values and meanings.

Today the first enum defines Unknown, Connect, Disconnect, Switch and SwitchSeamless. The second is flag-like, with SwitchFromBusy = 4, SwitchFromVpn = 8 and SwitchToIpv4 = 16, plus Unknown, SwitchToRoaming and SwitchToWebSessions. The core uses other words for the same ideas. I don't want to rename the existing members, because other callers probably use them too. Adding a second enum with a mapping layer would just duplicate the values. So I'll add alias members that are assigned from the existing ones: None = Unknown, Establish = Connect, Break = Disconnect, EstablishBreak = Switch, and for the reasons Roaming, Websession, Busy, Vpn and NoIPv6Support. SwitchSeamless gets no alias.

Because the aliases share values with the originals, switch statements that list both names would fail to compile, and ToString() on a shared value may return either name. Serialization and logging that depend on the name still need a look. The other contract and data enums need the same treatment. A test should check that each alias equals the value of its original member.